Several of the popup and gauge UI scripts use field and local names that say the wrong thing. In this popup, the two button offset arrays are called Pos1 and Pos2, which say nothing about when each one is used. The icon-centring code stores half widths in variables named as if they held full widths. Anyone reading the layout math has to work out what each value really is before they can change it safely. The names should describe what the values are and when they apply. Runtime behaviour must stay exactly the same.

Right now the popup keeps two Vector2 pairs, Pos1 and Pos2. These are offsetMin/offsetMax pairs for a button rect. The rect gets Pos1 while usedADReward is false and Pos2 after the ad reward has been taken. The doc comment has to explain that Pos2 sits 155 units lower and is the post-reward layout, because the names carry none of that. I'll call them offsetsBeforeAD and offsetsAfterAD and update the comment to match, so the branch on usedADReward reads naturally.

The icon-centring method is the more misleading part. boxIconWidth and messageWidth are both already divided by 2f, so they are half widths, yet the code then adds and subtracts the icon value from a centre. That looks like a bug until you notice the division. Renaming them halfIconWidth and halfMessageWidth makes adjustCenter ± halfIconWidth read correctly. adjustCenter already names the centre point, so it stays. The comment's worked example (text 400 wide, icon 148 wide, x from 186 to 334) holds either way. I'm renaming rather than restructuring, for example folding the halving into the offset expressions, because the goal is readability with no change in arithmetic. Reordering float operations isn't worth the risk here.

The sibling scripts need the same treatment so the naming stays consistent. The AD icon positioning code has rectWidth, which actually holds a centre x, and adWidth, which is a half width. The gauge has gaugeMax, which is really the empty bottom offset, and a local called temp. These are private fields and locals, so serialized data shouldn't be affected. Still, I should check that none of the renamed members are public or serialized, and that nothing elsewhere references them by name. No new test logic is needed beyond confirming that the button and icon offsets, for both usedADReward states, come out the same as before.